When the reconnection screen checks the maintenance notice endpoint and gets back something that isn't a valid JSON array, or an array whose list can't be mapped, parsing throws or yields a null list. The reconnect flow then breaks instead of retrying. A malformed or odd notice response should be treated like "no maintenance", so the client keeps trying to reconnect.

ReconnectionUI has two places that take the maintenance-notice response text. Each wraps it as {"list": ...} and hands it to JsonMapper.ToObject<MaintainNoticeDataList>. If the text is not valid JSON, such as an HTML error page, a truncated body or a plain message, the mapper throws. That exception escapes the callback and TryConnect is never reached. Even when parsing succeeds, dataList.list can come back null, for example when the payload is a literal null. The current check only guards dataList itself, so dataList.list.Count then throws a null reference.

The existing branch already treats "no data" as "keep retrying", so I want parse failures to join that branch rather than add separate error handling. I'll wrap each ToObject call in a try/catch that leaves dataList null, and I'll extend the condition with dataList.list == null. Both call sites need the same treatment. A test should feed garbage text, "null", and "[]" and confirm that TryConnect runs each time. It should also confirm that a real entry still shows its text and stops retrying.